The alias comments in the business entity enums start with an unexplained "004b" tag, e.g. "004b (A160): 他の版の名前". Nearby comments carry no such tag. I want that tag gone from every one of these comments so they read alike. Any qualifier code such as A160 or N310/N810 should stay. Enum members and values must not change.

In this enum, the alias members carry comments like "004b: 他の版の名前" or "004b (N310/N810): 他の版の名前". Those members are DataConsistency, BusinessAlert and FailedToAcquire (all equal to HasBeenDeleted), Exclusive = Lock, and Closed/Logic/CacheSize. The neighbouring comments, such as "別の版の名前（A210）", have no prefix. What "004b" means is unclear from the code, and it makes the alias blocks read inconsistently. My fix is to remove the prefix and move any code to a trailing parenthetical, giving "他の版の名前 (A160)". I considered rewriting these to full-width parentheses to match the A210 lines exactly. I'm keeping the edit minimal and only dropping the tag and moving any code to the end, with half-width parentheses.

The same comment pattern appears in several other enum files in this namespace, so I'll apply the identical edit there too. I'll search the project for any remaining "004b" comments. Only comments change, so no member name or value moves. The check is that the project still builds and every enum member resolves to the same value as before.